The lobby's test scene has no achievements button and no connect-to-Facebook button, and App never starts the Facebook plugin. Nobody can check how the game behaves when neither social service is usable in the host. We want the lobby to offer both buttons. Tapping achievements should fall back to the unavailable sign-in service, and achievements unlocked during play should go unreported. Facebook should start with the game, but its login should be refused, with the player's state left alone. No errors should be logged in either case.

Today the lobby builder makes the carousel, the VIP early access window and the tips, and nothing else. App's startup sets up its components and the local notifications plugin, but it never calls FacebookPlugin.init. The player-facing social paths are therefore never exercised. I'll add an AchievementsButton to the lobby. It gets a UIAchievementButton, and a UIButtonMessage sends "ButtonClicked" to the button itself, so a tap runs the game's own handler. I'll add a ConnectFacebookButton with ConnectToFacebook and a "Connect to Facebook" label. App will call FacebookPlugin.init at startup. Achievements also need an AchievementsForGame asset with enabledForGame set. Otherwise the tenth-spin unlock would be skipped for the wrong reason.

The tests assert on what the game writes to the console, so I need a helper that captures Console.Out while an action runs. It must restore the previous writer in a finally block, so a failing assert can't leave output redirected. It should also write what it captured back out, so the text stays in the test's log. For achievements, the tap must produce "Social: sign-in is not available" and must not produce "achievements shown". After ten spins in ReelsOne, nothing may say "reported".

For Facebook, I'll check that AvailableTask is TASK_LOGIN right after startup, which shows init ran. After the tap, the log should say the login is not available. Then I wait a second, because any UI reaction may be deferred, and check that the state hasn't moved: the label still reads "Connect to Facebook", the task is still login, userFbid is empty, and the profile avatar id is unchanged. Both tests end with empty Errors(), since a refused login or sign-in must not surface as an error.